The label alignment handlers decide whether to clear a label's fixRight flag by comparing getAnimation() against a bare 0. Other parts of the editor also compare animation and product codes against bare numbers such as 0, 1 and 2. Nobody reading these checks can tell which animation or product each number means, and the comments have to explain it ("animation type 1", "product id 2"). We want these checks to name the "no animation" case, and the related scrolling and product cases, so the code reads clearly. Editor behaviour must stay exactly the same.

In the alignment handlers (left, right, top, bottom, center, and the handler that also resets the anchor X through setAnchorX), each one aligns the selected polLabel. If getAnimation() returns 0, the handler clears fixRight, and it refreshes the screen matrix and the X or Y text box. The right-align handler also has a product gate. For ELDEVEX it aligns only when the label's animation is 0. The number 0 carries the meaning "no animation", but nothing in these handlers says so except one comment that spells out "(0)".

This is a readability and consistency need, not a behaviour bug. The same bare animation codes appear elsewhere. The grid click handler toggles setAnimation(1) and setAnimation(0). The paint code checks getAnimation() == 1 to draw the dim gray region. Product checks compare _PRODUCT_ID against 0 and 2. Each reader has to remember what the integers mean. If someone edits one copy and not another, they can drift apart without anyone noticing.

I'll refer to these values by named constants instead of literals: _ANIMATION_NONE for 0, _ANIMATION_SHIFT_RL for the right-to-left scroll (1), and product names for ids 0 and 2. I'll leave ELDEVEX as it is, since it is already a named Product value. An enum would be the other route, but getAnimation() and _PRODUCT_ID are plain integers and setAnimation takes one. Switching types would ripple through serialization and every caller. Named constants keep the stored values and method signatures unchanged. The constants must hold exactly 0, 1, 0 and 2. Any other value would silently change which labels keep fixRight and which labels get scrolled or painted. I still need to check where the constants are declared and that each using file can reach them.

In this file I replace every getAnimation() == 0 with _ANIMATION_NONE, including the ELDEVEX condition on right alignment. I'll trim the comment that explained the 0, since the name now carries that meaning. The same sweep covers the other files. That means the grid toggle and its undo, the label-open reset, the longest-animation search, the clipping in the matrix draw, the region painting, the save branch on product 0, and the 150LK_cb cycle rebuild. Comments that said "product id 2" or "animation type 1" should name the thing instead. I should also search the project for any remaining literal comparisons on getAnimation or _PRODUCT_ID, so the same concept is not written two ways.

Tests should pin down that nothing moves. After each alignment, a label with no animation has fixRight false. An animated label keeps whatever fixRight it had. On ELDEVEX, right alignment leaves an animated label untouched and still aligns a still one. The X and Y text boxes show the same start values as before. A check that each constant still has its old numeric value would catch an accidental renumbering.